The driver library still lives under the GALVONIA.WelraNor namespace, but it should now be identified as GALVONIA.ZalmetroDRV. Every namespace, using directive, fully qualified type reference and logger name across the project needs to use the new root, with no WelraNor references left behind, so consumers and logging configuration see one consistent identity.

This file is the internal factory for Hermes services. It opens GALVONIA.WelraNor.Hermes and imports the Commands, Utils, Tools, Devices.Hermes, Bluetooth, Diagnostics and Maintenance namespaces under the old root. CreateFileIO also spells out GALVONIA.WelraNor.Hermes.FileIO.FileIOService in full, both as its return type and in the constructor call. A search-and-replace on using lines alone would miss those qualified names, so I change them as well. I am dropping the Tools import instead of renaming it. Nothing in this file probably needs it, but I still have to check that, and check whether a ZalmetroDRV.Tools namespace exists at all.

I could leave a compatibility shim or aliases under the old name. That would keep two roots alive and defeat the point, so I rename everything in one pass. The tricky cases are partial qualifications such as WelraNor.Utils.ITelegramType0, the Hermes alias in the CMC service, and the logger name strings passed to LogManager.GetLogger. Any NLog configuration that filters on the old logger names will probably need the same update. The main check is that the whole solution builds and that no WelraNor text remains in the source. A useful test is that CreateFileIO returns a FileIOService from GALVONIA.ZalmetroDRV.Hermes.FileIO.